The save routines in this form no longer compile: their command is a Firebird command, and the transaction they start is a general DbTransaction. Each save needs to build and run its writes inside one transaction on Firebird again, so changes commit or roll back together.

In both places, the code starts a transaction with dbCon.BeginTransaction(). That call returns a System.Data.Common.DbTransaction, and the code assigns it straight to dbCmd.Transaction. Here dbCmd is probably an FbCommand, and its Transaction property is probably typed as FbTransaction, not the base class. So the compiler rejects the implicit conversion from the base type. I could declare dbTran as FbTransaction, or cast dbCon to the Firebird connection first. Casting only at the point of assignment is the smallest fix. It leaves the later Commit and Rollback calls on dbTran, which work through the base type, as they are.

The cast throws at runtime if dbCon is not a Firebird connection. I still need to check that, under every databaseServerType these paths can get, the connection really is Firebird. The same pattern probably appears in the other forms and should get the same fix. A test should run a save end to end and confirm that its writes commit together and roll back together when something fails.